Claiming the club sign-in reward can crash when no UI object is there to show the updated coin or diamond totals. The wallet should still be credited and the reward still recorded, with the display refresh skipped when there is nothing to refresh.

In ClubSignInState, when the coin difference num3 is positive, the code adds it to the user's wallet, calls sumIGC, and then calls obj.updateCoins(iGC). The diamond branch does the same with addDiamond followed by obj.updateDiamond(diamond). Nothing checks obj before these calls. Where obj comes from still needs a look, but it is probably a UI element that may not exist, for example when the relevant screen is not open. A null obj throws after the wallet has already been credited, so the rest of the method never runs and the hashtable reward entries after that point are never written.

I'll guard each UI call with a null check. The wallet updates and the hashtable assignments stay outside the guards, so the reward is credited and recorded either way. I am not returning early, because that would drop the reward. A test should run the sign-in with obj null and positive coin and diamond differences. It should confirm there is no exception, the wallet grows by num3 and num4, and both RewardType entries are set.